Reopening a SimConnect connection is broken. Calling Open on a connection that is already open over TCP leaves it without a working socket. After Close and a fresh Open, named client events registered earlier, such as "AP_MASTER", never reach the simulator. Reopening, whether over TCP or a pipe, should leave exactly one live connection on which previously registered named events work again without extra calls.

Today the TCP Open stores the new client in tcpClient and only then calls Start. If the connection is already open, Start calls Close, and Close runs tcpClient?.Close(). At that point tcpClient already points at the client that was just connected, so the fresh socket is closed. The old client is probably left open. The pipe path has the same ordering: it nulls tcpClient before Close can close the old TCP client. My fix is to pass the client into Start and assign tcpClient only after the old connection is closed. The pipe path passes null. This way the old transport is torn down first and the new one takes its place cleanly.

The second problem is the entries in clientEvents. Each one keeps IsRegistered set from the old connection. The new connection knows none of those mappings, so a transmit by name after reopening is never mapped on the simulator side. I reset IsRegistered in Start rather than only in Close, because Start is the single point where every new connection begins, whether it reopens a live connection or follows an explicit Close. The next use then sends the mapping again.

A test should close, reopen, transmit "AP_MASTER" by name, and check that another client in the notification group receives it. Another test should reopen repeatedly over TCP and pipe and check that the simulator sees exactly one client and that no network error is raised.